How long toast messages stay on screen is hard-coded at every call site. The high-low trip screen, the trip panel, attendance rewards, menu buttons, the bonus timer and the cloud save popup each pass their own literal, written as 3.0f, 3f or 3, and UIMessage's own default is also a literal. To retune message timing, someone has to hunt down and edit every call, and it is easy to miss one and end up with inconsistent durations. I want one authoritative display duration that every message uses by default, so timing can be changed in one place. What players see today should stay the same.

Right now UIMessage.Show(string message, float duration = 3f) stores the duration and drives a fade-in, wait, fade-out cycle. ShowLocalizedText(string key, float duration = 3f) looks up the localized string and forwards to Show. The defaults exist, but nobody relies on them. In HighLowPanel every call passes 3.0f explicitly, for trip start, success, failure, not_enough_coin, not_enough_ticket, the 69-minute bonus and "bought". TripPanel passes the int 3 in two places and 3f in one. UIAttendanceItem, UIMenuButton, UIBonusTimer and CloudPopup pass 3.0f or 3f. The number 3 therefore appears in many files with no link between them.

The real problem is that the same policy is written out many times. Nothing is broken today, since every value equals the default. But any change to message timing would mean touching every caller, and any call site that got missed would quietly keep the old timing.

I plan to add a public constant on UIMessage, SHOW_TIME, and use it as the default in both Show and ShowLocalizedText. It has to be a const rather than a static readonly field, because C# optional parameter defaults must be compile-time constants. I'll check that its value and type (float, value 3) keep behaviour identical. Then I'll point every existing caller at UIMessage.SHOW_TIME.

The codebase suggests another route: drop the second argument and let the default apply. That would also centralize the value, and it is shorter. I'm choosing to pass the constant explicitly instead. It keeps each call site showing that it deliberately uses the standard duration. It also leaves the argument in place, so a future call that needs a longer or shorter toast can be spotted next to the others. Moving the value into a serialized inspector field is a further option, but it cannot serve as a parameter default, and it would add scene setup without any current need for it.

There are a few edge cases. TripPanel passes the integer 3, which gets implicitly converted to float. Switching it to the constant changes nothing at runtime, but it removes that inconsistency. The state machine in Show restarts the timer or flips the fade state when a message arrives mid-display. It reads this.duration, so it is unaffected as long as the value is the same. I also need to search the rest of the project for any remaining calls to UIMessage.Show or ShowLocalizedText that pass a literal 3, and for any that pass a different number. Those are probably intentional, and I should leave them alone rather than fold them into the constant.

For tests, the key property is that the default and the explicit constant give the same stored duration. Calling Show("x") and Show("x", UIMessage.SHOW_TIME) should both set duration to SHOW_TIME. ShowLocalizedText should forward its duration unchanged. A small play-mode test could show a message, check that it becomes visible and then returns to idle within about SHOW_TIME plus the fade times, and that a second Show during the wait restarts the timer. A grep check for literal 3f arguments to these methods would catch future drift.